When the viewer is driven the way the example program drives it (construct it, hand it a Document, then let the UI timer bring up page 1), it can misbehave. Nobody reads PageCount first, so the viewer's own timer and other code read the installed-printer list at overlapping times. On Mono that list is a shared table that gets re-read, so these overlapping reads can go wrong. The viewer should reliably show page 1, the right total, the sheet name and the paper for each page, and should report no errors, on this path too.

The viewer reads PrinterSettings.InstalledPrinters in three places. The printer-name check loops over the collection and then reads InstalledPrinters.Count a second time to decide whether the name was found. Two other spots read the count inside try/catch blocks, one of them marked as very important. On Mono the property re-reads a shared table, so a read from the timer-driven refresh can overlap with another read and see a half-rebuilt list. My existing test hides this. It builds the Host with the document already in place and reads PageCount straight away, which probably settles layout before any timer work starts.

I'll serialize every read of InstalledPrinters through one lock. It has to be a static object, not the per-instance syncLock, because the table is process-wide and several viewers can touch it at once. In the name check I'll take a single snapshot under the lock, then iterate that snapshot and compare against its own Count. The two reads could otherwise disagree, which would make a found printer look missing. Caching the list once is another option, but printers added later would never be seen, so I'd rather keep reading it fresh and just stop the reads from overlapping.

The test should follow the example program. It creates a bare Host, assigns a new Document, and pumps events until the page box shows "1" and the total shows " / 6". Only then does it check the "表" sheet name and "A4 : 縦", and that PageCount is 6. The book adds a landscape A4 sheet with a row break and a B5 sheet, so jumping to page 6 must show "B5 (JIS) : 縦". It also checks that PrinterName is still "PDF" and that Errors is empty.